The TreeSelector file, like many others across the solution, carries using directives for namespaces it no longer references. These include several TreeExplorer sub-namespaces and Controls.Presentation. They clutter the header, hide the file's real dependencies, and produce analyzer warnings. The unused imports should be gone and behavior left exactly the same.

The file in Siemens.Automation.PMC.Controls.TreeSelector imports Controls.Presentation plus the TreeExplorer sub-namespaces Factories, Interfaces, Node, Node.Cockpit, Node.DeviceType, Node.Protection, Node.Reports and TreeList. Nothing in it appears to use a type from those, so they are dead imports. I keep the base TreeExplorer namespace, Business, the DevExpress and Win32 imports, and the Rectangle alias, since the code probably still relies on them. Using directives do not affect compiled output, so this is purely cleanup. I do the same pass in the other files with stale imports rather than leaving the solution half cleaned.

The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. It would not show up as an obvious reference in the code. The check is a full build with no new errors, and ideally no remaining unnecessary-using warnings for this file. No runtime test is needed, because behavior cannot change.